The Module1 helpers that LuaState relies on have opaque two-letter names: ci, cj, ca, cb, cc and cd. So does much of the rest of Module1. Reading Register, the code runner or PushHandle, you cannot tell which call copies a string to the unmanaged heap, which frees it, and which are the Lua entry points for calling a managed callback or collecting a handle. Even the doc comments only point at other two-letter names. These helpers should have names that say what they do, and the comments and tests should read accordingly. Behaviour stays exactly as it is.

LuaState keeps two static lua_CFunction delegates alive because Lua holds only their function pointers. One is the call entry that Register pushes as a C closure with two upvalues. The other is the collect entry used as the __gc metamethod in PushHandle. Both are bound to Module1 methods named ci and cj. Every place that hands a string to Lua goes through ca to make a MarshalStringANSI and cb to free it. The doc comments on MarshalStringANSI and MarshalStringUnicode say only that ca/cb and cc/cd make and free them. A reader has to open Module1 to learn any of this, and the comments there refer to yet more two-letter names.

The fix is a rename to descriptive names. ci becomes CallManagedCallback, since it reads the callback and state handles from its upvalues and invokes the callback. cj becomes CollectHandle, since it frees the GCHandle when the userdata is collected. ca and cb become CreateMarshalStringANSI and FreeMarshalStringANSI. cc and cd become CreateMarshalStringUnicode and FreeMarshalStringUnicode. The names follow the types they produce, so the pairing of each create with its free is obvious.

I considered leaving the short names and only expanding the comments, but a comment at each call site would repeat itself and still leave the call sites unreadable. The Register summary already has to explain the upvalue order in terms of the callee. Once the callee is called CallManagedCallback, that explanation reads naturally.

This is a rename only. The delegate types, the order of the upvalues (callback handle first, then the state handle), the pcall after a successful luaL_loadstring, and the __gc table built in PushHandle all stay as they are. The string passed as the key, the value pushed and the pointer sizes are untouched. One edge case worth keeping in mind is that creating a MarshalStringANSI from a null string yields a null value, and that must still hold under the new name.

The rename cannot stop at this file. Module1 itself has to rename the methods, and it is a good moment to give the same treatment to its other cryptic members: the static fields, the load and unload routines, and the lock-handle helpers. Their doc comments should be updated to match, so no comment names a member that no longer exists. The ModuleSupport structs' comments mention the string-root, out-file-root and language-support helpers, so those need the same update. The tests call ca, cb, cc, cd, bz, ce, co and cn directly, and their method names embed the old identifiers, so they must be renamed too. I still need to search the rest of the project for any remaining references, including reflection or string lookups, though a compile should catch most of them.

For tests, the existing ones should keep passing unchanged apart from the names. One is the string test checking that both copies are NUL-ended and that a null string gives null. Another is the table-creation test. The third is the destroy-object test, which checks that the block is freed only when bit zero is set. A Register round trip would also be worth having: register a callback, run code that calls it, and confirm the callback runs. That pins down that the renamed call entry is still wired up.